Dog and gun prices change when a new level starts. After buying dogs or upgrades, the price the store shows at level 2 or later differs from what it was at the end of the previous level, so players pay the wrong amount. Also, several dogs all react to a thief at the same instant instead of one after another. Prices should carry over unchanged, and each extra dog should react a little later than the one before.

When a dog is bought, its DogNo is set to dogsCount / 10. Both operands are integers, so the result truncates to 0 until the tenth dog. FollowThieve waits DogNo seconds before claiming a thief, so every dog claims at once and the intended stagger is lost. Dividing by 10f gives 0.1, 0.2 and so on. The DogScript side also needs its claim check to skip a dog that already holds a thief through CatchOne. A test should have one dog touch two thieves and confirm the second thief stays un-Coted.

For levels after the first, the store rebuilds DogPrice as 3 + (dogsCount + dogsLevel/2) * 3 and gunPrice as 3 + gunLevel * 2. During play, buying a dog adds 3 to DogPrice, but an upgrade adds 5. dogsLevel probably starts at 2 and rises by 2 per upgrade, and gunLevel probably starts at 1, so the rebuild counts starting levels as upgrades and prices every upgrade at 3. I'll count upgrades as (dogsLevel - 2) / 2 at 5 each, and gun upgrades as gunLevel - 1, and update the worked example in the comment to 14. Rather than storing the price across levels, I derive it from state that already carries over. I need to check the starting values and step sizes of dogsLevel and gunLevel against upgradeDogs and the gun upgrade. A test should compare the price at the end of one level with the price at the start of the next.